Every call into the data access class goes through one overloaded method with an unclear name, `ajgr`. Setting the query text, binding a parameter, filling a table, starting a delete and adding a where clause all look alike at the call site. Only the argument count and types tell them apart. This makes forms such as ItemEditForm2 hard to read and review, and easy to get wrong. The wanted outcome is that each of these operations has its own descriptive name at every call site, with the same behaviour and return values as today.

Today every caller, whether `dataClient` in ItemEditForm2 or `afac`, `dataAccess` and `queryRunner` in the other forms, uses the same overloaded `ajgr`. With one string argument it sets the query text. With a name and a value it binds a parameter. With a string, a `ref DataTable` and a bool it runs the query and fills the table, returning an int that callers treat as failure when positive. In one place the check is for exactly zero, together with a non-null table. In RecordPickerForm2 the same name also takes a `CommandKind` and a string to start a delete, and a four-argument form to add a where condition. A separate `ajgt` executes the command. The only way to tell what a line does is to check its argument count and types. The comments spread through these methods exist mainly to make up for that.

I want to give each overload its own name: `SetQuery`, `AddParameter`, `Fill`, and on the command side `BeginCommand`, `AddWhere` and `ExecuteCommand`. Adding well-named wrappers next to the existing overloads would leave two spellings for the same thing, and old-style calls would keep creeping back in. Renaming outright means the compiler flags every call site I miss. More comments would not help, since the call sites already carry plenty and are still hard to scan.

The main risk is overload resolution. A call that used to bind to one overload by its argument types must map to the method that overload becomes. The two-argument calls pass a string name and a value that is sometimes a string (the trimmed `nameEdit.Text`, `lastFilter`, the wrapped search text) and sometimes an explicit `(object)code` cast. I need to confirm that each of these bound to the parameter overload before. If any two-string call bound to some other overload, converting it to `AddParameter` would change behaviour. The first argument to the fill call is a resolved string, a field such as `afaw`, or `sColumnName`. Its meaning is unclear, so I pass it through untouched. Return value handling stays as it is: the `> 0` and `0 <` checks, and the `== 0 && balances != null` check in DocumentEditorForm, keep their exact form.

This is a cross-cutting rename. Every file that calls these methods has to change together, including forms I have not opened yet. The data access class itself must declare the new names. The build will point out any remaining `ajgr` or `ajgt` uses. Nothing else in ItemEditForm2 changes. That includes the spot where a fresh `DataAccess` replaces the shared `dataClient` field partway through a save, and the early `return 0` paths after a failed fill.

A test should pin down that a query set, parameters bound and table filled through the new names produce the same table and the same return code as before. It should cover both a positive failure result and a zero success result. It should also check that parameters still go onto the pending query in the order they are added. For the delete path, a test should confirm that beginning a command, adding the where condition and executing it still returns zero on success.